The DSP I/O diagnostic console commands (Termslot, the routables listing and the signal-routes listing) live in classes with names like SymbolCollectionPluginEventArgs, PaneInfoPluginEventArgs and ToolbarStackPluginEventArgs. Their shared base and helper types have similar names. None of these have anything to do with plugins or event args, so nobody can tell from a name what a class does. I want every type in this area named for the command or role it serves, with no change in behaviour, so the code can be read and maintained.

Right now the registration code creates SymbolCollectionPluginEventArgs to get the Termslot command, PaneInfoPluginEventArgs to list a domain's sources and dests, and ToolbarStackPluginEventArgs to print signal routes. The last two derive from StoreDictionaryPluginEventArgs, the abstract base that resolves a domain into named sources and dests and holds the shared domainName argument constant. The named wrapper type is ReferenceSitePluginEventArgs, and its nested factory is OutlineInfoPluginEventArgs. The formatter is PageListPluginEventArgs. The names are unclear and say nothing about what each type does. That is the whole problem: the logic is fine, but reading it means keeping a mental mapping table.

I'll rename each type after its command or role: TermslotCommand, RoutablesCommand, SignalroutesCommand, DomainDspCommandBase, DomainNamedDsp with a nested Factory, DomainNamedDspFormatter, and the two signal-route listing types. I'm keeping the odd member names like UpdateReference, ExitEmulator and DeleteImage as they are. Renaming those too would spread the change wider and mix two concerns. Type names first. Member names can follow separately if wanted.

Every reference has to move with the types. That means the global::DspIO qualifications in the registration code, the domainName constant used in the Termslot OptionalArgument and in both derived commands, and the IGrouping signatures in the route formatters. Anything else in the project that names the old types probably needs a look, including the files I haven't opened. Because the classes are internal, no outside callers should break. The command text users type, such as "Termslot", stays the same. A test should pin down that the command names, descriptions and argument names are unchanged, and that the registrations still add the same commands.